The front-desk schedule tests repeat the same setup in several places: open the Add Appointment modal and resolve a household member into it. The date-eligibility test writes those steps out inline while other tests go through the booking helper. I'd like this setup shared so the opening steps live in one place and tests that need the open modal without booking can reuse it.

Right now `BookAsync` does everything in one go. It runs `AddAppointmentCommand`, waits for the `AddAppointmentModalViewModel`, resolves the member found by the household code, optionally sets `EventDateLocal`, and then adds the appointment. The eligibility test needs a modal that is open with a member picked but not yet booked, because it changes `EventDateLocal` and watches `IsEligible`. So it can't call `BookAsync`, and it copies the first three steps by hand. I could add a "don't submit" flag to `BookAsync`, but that would muddy a helper whose name says it books. Splitting the helper reads better.

My plan is to pull the open-and-pick steps into a small private helper that returns the modal. `BookAsync` keeps its signature and its optional day handling and is built on top of the new helper, so existing callers see no difference. The eligibility test then calls the new helper and keeps its own date changes and `WaitFor` checks unchanged. This is a refactor inside test code only, with no production change. What matters is that the existing tests keep the same behaviour: the booking tests still book on the chosen day, and the eligibility test still sees the modal become eligible for the month two months ahead.